The proxy finder is unreliable in several small ways. Proxies that work are sometimes rejected because their first response arrives in pieces. Cyrillic pages are decoded with whatever the machine's default code page happens to be. The hidemyass refresh can hang, because its wait loop never lets the embedded browser and its timer run. Proxy requests may also race when more than one caller asks for proxies at once, and browser instances are dropped without being released. I want proxy checking and list refreshing to behave the same on every machine and to finish on their own.

In the proxy test, the code calls GetResponse and then does one Read of up to 256 bytes. If that single read returns fewer bytes, it throws "Из потока прочиталось ... из 256 байт". A network stream is free to return a partial chunk, so a working proxy can fail only because the data arrived in pieces. I'll keep reading in a loop until the buffer is full or Read returns 0. That way a short result really does mean the response ended early. I'll also wrap the response in a using block so it is disposed when the exception path runs. The existing Close call can stay inside the block.

When a page declares windows-1251, it is re-decoded with Encoding.Default. That is the system ANSI code page, which is only 1251 on Russian-locale systems. The page says it is 1251, so I'll ask for code page 1251 explicitly. On newer runtimes that may need a code page provider registered, which is worth checking in the project.

The hidemyass path is the most serious problem. The method spins on Thread.Sleep(1000) until waitTimer1 becomes null. The browser control and the timer probably run through the message queue of this same thread, so while we sleep nothing fires and waitTimer1 may never clear. I'll call Application.DoEvents in the loop and shorten the sleep to 100 ms. I considered moving to a proper async or event-driven wait, but that would change how callers use the method, and pumping messages is the smallest fix. DoEvents can re-enter handlers, so I still need to look at what the timer and DocumentCompleted handlers do. In the same area, _w was set to null after every read that did not throw, including when the page was not yet translated ("*NOA" missing), and it was never disposed. I'll null it only when we are actually done with it, and dispose it at that point. When the page is not ready yet, the reference stays so it can be polled again.

Both entry points call RequestProxy without a lock. I'll wrap those calls in lock (sync), assuming sync is the shared lock object the worker threads already use. I need to confirm that RequestProxy does not itself wait on worker callbacks that take the same lock, or the caller could deadlock. Tests should cover a fake stream that returns data in small chunks and still passes, a 1251 page that decodes correctly under a non-Russian locale, and the hidemyass refresh returning once its timer completes.